The menu setup (loading the "Menu" scene and building a LevelSelectionController with five locked level buttons, their lock images, and a hidden loading image) is written out twice: once in the game tests and once in the command-line driver script. The two copies can drift apart. We want one shared definition of the Menu scene's objects that both the tests and the script use.

Right now GameTests has a private static Menu() helper. It calls SceneManager.LoadScene("Menu"), adds a LevelSelectionController to a fresh GameObject, and sets scene_Name to "Game". It fills levels with five non-interactable Buttons and lockimgelist with five GameObjects, and it creates a loadingImg that starts inactive. The driver script builds the same thing inline, line for line. The only difference is that the script calls LoadScene before it sets PlayerPrefs "MissionUnlock". Moving LoadScene into the shared helper puts it after SetInt. Probably nothing in the setup depends on that order, but it is worth a quick check.

I'll move the construction into a static MenuScene class with a Load() method that returns the controller, and call it from both places. I'm not keeping the test helper and having the script reach into the test class, because the script shouldn't depend on test code. The helper mirrors what the scene itself would contain, so it gets its own file. TheMenuOpensTheUnlockedLevels and TheLoaderActivatesThePickedLevel switch to MenuScene.Load() with no other changes. Their existing assertions on interactable buttons, lock images, and the loader's picked level already pin the behaviour down, so no new test is needed.